When a user is inserted, the caller gets nothing back that says which id the database gave the new row. Code that creates a user and then has to work with that same record has no clean way to find it. The insert should give back the new user's id, and this should hold for both places in the codebase that insert into the users table.

Today the insert builds an INSERT INTO users statement with named parameters, and the only id it lists is an explicit _id. When _id is not -1, the statement also gets SET IDENTITY_INSERT users ON put in front of it. The statement ends after VALUES, so the server returns no result set and the identity it generated is lost. I want the new id to come back in the same round trip. The smallest way to do that is to add SELECT SCOPE_IDENTITY() after the insert, in the same batch. I prefer it over @@IDENTITY because it is limited to the current scope, so an identity made by a trigger will not leak into the result. A second query for MAX(id) is worse, because it races with other inserts.

The other place that builds this same INSERT needs the same change so the two stay in step. Whatever runs the command probably has to call ExecuteScalar and convert the result, which SQL Server returns as a decimal, or the value is simply dropped. That call site still needs a look. A test should insert with _id = -1 and check that the returned id matches the row. It should also insert with an explicit _id, with IDENTITY_INSERT on, and check what comes back, because SCOPE_IDENTITY should then give that explicit value.